The console's "click <object>" command only delivers NGUI's OnClick to the named object. Scripts that react to a press or release never fire, so buttons that act on touch-down or touch-up do nothing from the console. A console tap should behave like a real tap.

Today the console loop handles "click" by calling GameObject.Find on the rest of the line. If it finds the object, it sends only "OnClick" with DontRequireReceiver. Otherwise it prints "no active object". A real NGUI tap also delivers OnPress(true) on touch-down and OnPress(false) on release, before the click. Any behaviour hooked to OnPress is therefore unreachable through the console. That probably includes button tweens, sounds or press-driven logic somewhere in the scene scripts, which still needs a look.

I will send OnPress true, then OnPress false, then OnClick, in that order, keeping DontRequireReceiver so objects without these handlers stay silent. The missing-object branch stays as it is, and so does the "type" command. The header comment should describe click as press plus click. A test should check that a receiver records press-down, press-up and click in exactly that order. It should also check that an object handling only OnClick still gets exactly one click.